The tax API base address is hard-coded in each form that sets up the TaxApiService client. When the endpoint changes, or a deployment needs another one, the code has to be edited and rebuilt. It should be read from the application's configuration, together with the other company settings.

This form's constructor calls TaxApiService.Instance.Init with the fiscal id, the signatory config and SELF_TSP normal properties. It passes a literal tax API URL. The same literal appears in other forms' Init calls, and the sales service host is also hard-coded. StaticVariable already holds the company settings that come from appSettings. So the clean fix is to add a TaxApiUrl entry there and point every Init call at it. A separate constant in each form would keep the duplication. Init still runs before server info and token are fetched, so the required order is unchanged.

One edge case matters. A missing key now becomes an empty string, not the old URL. App.config needs the entry, and a test should confirm Init receives the configured value. The TaxCollectData.Library.Data and Dto.Base usings look unused here, so I'll drop them while touching the file. The build should show whether anything still needs them.